Each presenter for an "assigned" list in the access-rights area (credential rights, credential rights groups, group rights, rights-to-credentials, organization rights) derives from CredentialsEntityAssignedListViewPresenter. Each one keeps a private list field, fills it in Read, and copies it to an array in Fill. These screens should work like the other assigned-list screens: same load, refresh-after-assign and remove flow, with no cached state per presenter. They should still show the same columns, options and data.

Today this presenter keeps a private IList of AssignedAccessRights. Read fills it through Credentials.GetAssignedAccessRights(MasterId). Fill initialises the columns, hides the copy-rights option and passes _assigned.ToArray() to the view. RemoveAssigns takes only the row ids. That design makes each subclass own its caching and its array conversion. It also ties these five presenters to a credentials-specific base class rather than the general typed EntityAssignedListViewPresenter<TView, TItem>. I plan to move this class and its four siblings onto the generic base. Each one then implements GetAssigned(int masterId) returning an IEnumerable, FillControls(T[] items), and RemoveAssigns(int masterId, int[] rowIds), and the base handles the read-then-fill sequence. I could just add a type parameter to the credentials base instead, but that would keep a second copy of the same workflow.

All of these lists change after an assign dialog closes, so each one sets ReadAllAfterAssign to true and reloads everything rather than merging rows. One thing to watch: GetAssigned receives masterId, but the bodies still read the MasterId property. Those should match, though it is worth confirming the base passes the same value. The credentials list used to call ToList. It now returns a lazy query, so the base has to materialise it once before FillControls. CredentialsEntityAssignedListViewPresenter may end up unused, which still needs a look. Tests should check that opening the list, assigning, and removing rows leave the view with the same items, and that the copy-rights option stays hidden.